In SprintProFuelData, the private field k_Const holds the highest constant index a record uses: 8 for older versions and 11 for version 1.09 and later. Its name does not say that, and readers take it for a count or some other constant. It should be renamed so its meaning is clear, and the doc comments that mention it should match, with no change in behaviour.

Today k_Const is set to 11 when the version is at least 1.09 and to 8 otherwise, in both the version-only constructor and the row-based constructor. Both loops run from 0 up to and including that value. In the version-only constructor each slot is zeroed through set_Constants. In the row-based constructor the matching Constant columns are read, so the field is an inclusive upper index, not a count. With a name like k_Const it is easy to misread the `<=` bound as off by one. The third constructor takes the caller's array by reference and never assigns the field, so it stays at 0. Its doc comment says so and has to name the field correctly too.

The fix is a plain rename to lastConstantIndex. I considered turning it into a count and switching the loops to `<`. That would change the meaning of a value other code in the class might read, and it goes beyond a naming fix. The version threshold, the values 11 and 8, and the inclusive loops stay as they are. Other uses of k_Const in the class still need a look so none are left behind. A test should check that both versions still produce the same number of zeroed or read constants as before.